Building training samples fails whenever a recipe with a template is loaded and any object has no decision label, for example when its field has no label manager. One unlabelled object should not throw away the whole sample set. Unlabelled objects should get the same default label index used when there is no recipe or template.

Both sample-building paths in this utility look up the object's label through the decision label manager of its field. The label is null when that manager is missing or GetLabel finds nothing. The label index is then 0 only if recipe or recipe.Template is null. Otherwise the code reads label.Name without a check, so an unlabelled object throws a NullReferenceException. In the first path, the existing comment says that exception is caught further down and the method returns null, so every sample is lost. The second path, which builds ClassifierToolWrapper.Data, has the same dereference. I still need to check how its exception is handled.

I'll add label == null to the same ternary in both places, so an unlabelled object falls back to index 0 just like the no-template case. I'll also rewrite the comment, which currently describes the crash. Removing the try/catch would be the wrong fix, because it may be guarding other failures. I should confirm that index 0 is a sensible default class in the template and not a real named label. A test should use a template, mix labelled objects with one that has no label (and one whose field has no manager), and expect a non-null result. It should also check that the unlabelled sample gets index 0 and the labelled ones get GetLabelIndex(label.Name).